Several pieces of the game's plumbing misbehave in ways the wire tests don't catch. An event listener that unsubscribes itself while its event is being delivered can cost the other listeners that delivery. A reward video started without an ad position should still claim its reward, reported as an unknown position. Each effect sound should not leave a stray object under the audio controller. And the object pool ignores the requested parent and coordinate space, depending on whether the object is reused or new. These need fixing and pinning in the wire tests, because every job relies on them.

The object pool is the part I can read most directly. On a miss, GetObject creates a new object and names it, but it only applies the given position as a world position, so a caller asking for Space.Self under a parent gets the wrong place. On a hit, it dequeues the object and activates it, but it never reparents it, so a reused object stays wherever it was last parked. The fix in ObjectPool is small: reparent the dequeued object to the given parent, and when space is not World, set localPosition on the new object. For the other three problems the fixes live in EventBus, MySentManager.ADVideo and AudioCtrl, and each still needs a look. My guess is that the bus walks its live listener list during Emit, that the reward request leaves pos_type out when the input JSON has no pos, and that the effect-sound objects are never destroyed.

For the bus, I'll extend the existing listener test. I take listener b off, then add a listener that removes itself in its own callback, then add b back after it. I emit twice and expect "once5", "b5", "b6". That order proves two things: b still gets the event in which the first listener removed itself, and the removed listener does not fire again. If removal during iteration shifts the list, b5 goes missing, and this catches it.

The reward test counts the "ad/reward" posts before the call. It then calls ADVideo with an empty JSONObject, waits until the callback gives back data, and checks that the single new post contains "pos_type":"pos_unknown". Skipping the earlier posts keeps it independent of other tests that use the same server. For sounds, I set AudioCtrl.select to a fresh AudioClip and play the select sound. I assert exactly one extra child under the controller, run the engine 1.5 seconds, and assert the count is back to where it started. I restore select to null in a finally block so other tests aren't affected.

For the pool, I put a parent at x = 100 and return the previous object. I ask for it back at (5, 6, 0) in Space.Self under that parent. I assert it is the same object, that its parent is now the new parent, and that its world x is 105. Then I ask again with an empty queue, so a new object is made, and assert the same parent and the same 105. That covers both branches. The file's header comment also needs to mention the reward claim and the effect sounds.